When a player's small card is applied again, for example when the inning change re-applies the next batters, another card-kind background effect is added under the card each time. These effects pile up and the match gets slower the longer it runs. Applying a card again should leave exactly one background effect under it.

In the card code, the method that builds the card-kind background calls UIUtil.GetPrefab<Unit.EffectPlayerCardBGUI> on root with Card.Utility.GetEffectCardBG(true) and then calls ui.Apply(player.cardKind). Each call of that method probably instantiates a new child. Nothing checks whether root already holds an EffectPlayerCardBGUI, so every Apply on the same SmallCardItem adds one more. I plan to pass false as the extra argument to GetPrefab. I expect that makes it reuse an existing instance under root instead of creating a new one, but I still need to confirm that in UIUtil. Reusing the child is better than destroying and recreating it on each Apply, because it avoids churn, and ui.Apply(player.cardKind) still refreshes the kind on every call.

The test loads a SingleAI match in the PitchAndSteal state. It gets a SmallCardItem from AppResc.smallCardPrefab and applies game.attackTeam.curBatter to it twice. Then it asserts that GetComponentsInChildren<Unit.EffectPlayerCardBGUI>(true) returns a single result. Passing true also counts inactive children, so a hidden stale copy would still be caught. The test file needs a using for Card.